The COM server vtable classes, this Excel one among them, prepare the callback type before building each slot by calling `VirtualMethodCallback.rpe()`. That name is unclear. It also doesn't match how other types are prepared, for example `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()`. Every vtable should prepare `VirtualMethodCallback` through the same static-initialisation entry point those types use. Slot order, parameters and return handling must stay exactly as they are, so the interfaces stay consistent and keep dispatching correctly.

Today every slot in this constructor starts with a static call, `CoInterfaceVTBL.VirtualMethodCallback.rpe()`. Only after that are the parameters built (the `Pointer` wrappers, the `HResult`) and the callback created. The comment above the first slot says this pairing must be kept when slots are added or reordered. The remaining slots repeat the same pattern: `getCreator`, `getParent`, `addNodes` and the one returning a `ShapeImpl` pointer. `Pointer.ablw()` is called between the array allocation and the pointer construction, and it stays where it is.

The need is consistency of the preparation entry point. Other vtables already call `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` as their "make sure this type is ready" step. So `VirtualMethodCallback` should be prepared the same way through `__clinit()`. The opaque `rpe()` name doesn't say what it does, and it probably isn't the entry point the library expects callers to use. I'll replace the call in place rather than restructure anything. I'm not folding it into a shared helper or dropping it in favour of relying on the constructor. The comment ties each slot to this preceding call, and removing or hoisting it could change when the callback type is initialised relative to the first `Pointer` or `Parameter` construction.

The edge cases are about ordering, not logic. Each replacement has to sit exactly where the old call sat: before the parameter array is allocated, and before `addNodes`' inline parameter list with its four Variants. Nothing else moves. That includes the trailing return-value index `0` on the getters, its absence on `addNodes`, and the parameter types. Calling the preparation step once per slot is redundant but harmless for a static initialiser. I keep the repetition because the code documents it as an invariant.

This isn't local to one file. The same call shows up in the ole server vtables and in the office helpers `CreateCallback`, `AddGetter` and `AddSetter`. It also appears in `IRangeVTBL`'s `CreateFunction` and `CreateProcedure`, in the vbide `ApplicationVTBL`, and in the event vtables such as `IDocEventsVTBL` and `IRefreshEventsVTBL`. Every occurrence needs the same replacement. Otherwise some interfaces prepare the type one way and some the other. A project-wide search for `VirtualMethodCallback.rpe` should come back empty afterwards, and I still need to check for any remaining callers beyond the ones I've touched.

For tests, constructing each affected vtable with a `CoClassMetaInfo` should succeed without throwing. The resulting member tables should have the same number of slots, in the same order and with the same method names as before; for this class that is `getApplication`, `getCreator`, `getParent`, `addNodes` and so on. A test should also pin down that the getters still report index 0 as their return value. A COM call through a getter slot should still write its result through the pointer parameter.